When banner, interstitial or native ads are switched off in the inspector (useBanner, useInterstitial, useNative set to false), calling the ad methods from menus or buttons should not crash. Today, showing the banner or native ad, or asking for an interstitial, can fail on an ad object that was never set up. A failed interstitial request also stops the level from loading. Each ad call should simply do nothing when its ad is not available, and the menu should still go on to load the level.

Every place that shows an ad reaches straight for the ad object. The interstitial methods call interstitial.IsLoaded(), including the two guarded by onethime_ and the fallback that tries Advertisement.Show first. The banner and native methods call bannerView.Show() and nativeExpressAdView.Show(). When a use flag is off in the inspector, the matching object is probably never created and stays null, so these calls throw. In AdmobInterstital the throw comes before the branch that goes on to the level load, so the player stays on the menu.

I plan to put a null check in front of each use: interstitial != null ahead of IsLoaded() at every call site, and a plain null check before the banner and native Show calls. Two other routes look tempting. One is to always build the ad objects whatever the flags say, but that loads ads the designer turned off. The other is to test the use flags at each call, but that ties the guard to one reason the object might be missing. The null check covers every case. Because it sits in the same condition as IsLoaded, a missing interstitial behaves like one that has not loaded. AdmobInterstital then falls through to the existing non-show path, which probably loads the level, and the other interstitial methods skip showing as they already do for an unloaded ad. The early returns above these checks stay as they are.

The test should turn all three use flags off, let a frame run, call showAdmobBanner, showNativeAd and AdmobInterstital, and assert that Application.loadedLevel is 1. That confirms nothing throws and the menu still reaches the level.